The control panel no longer compiles. Its screenshot export calls a capture helper that is not available under the name it uses, and it does not pass the output folder. The two milestone popups, the Bond Level 10 Automation Pack message and the level 50 thank-you from Robin, pass an option that the friendship popup does not accept. Other files are being brought in line with the current companion names in the same effort. The wanted outcome is a clean build. The screenshots should land in the chosen folder, and both milestone messages should still come to the front so the player actually sees them.

In the screenshot routine, the control panel collapses the settings expander and captures the main stack panel as "main-ui.png". It then expands the expander and captures its content as "settings.png". Both captures go through a call named `Shot` that takes only an element and a file name. There is a `directory` value available in that method, but it is never passed, so even if `Shot` resolved it could not know where to write. The capture helper the project offers is probably `SnapshotToPng`, which takes the element, the file name and the target directory. The fix is to call that for both captures with `directory`, and to keep the expander toggling in the same order so each capture still shows the intended state.

The two milestone popups pass `requireAcknowledgement: true` to `Friendship.Show`. That named argument does not match the popup's signature, which is why the build fails there. The option the popup actually exposes is `nonActivating`. These two messages are the emotional payoffs of the game: the Automation Pack unlock at Bond Level 10 and Robin's thank-you at level 50. The intent behind "acknowledgement" is that the player notices and deals with them. Passing `nonActivating: false` lets the window activate and take focus, which is the closest match to that intent. I am not inventing a new parameter on `Friendship.Show` just to restore the old name. The popup's existing options should remain the single source of truth, and any other callers probably already use `nonActivating`.

The ordering around these popups has to stay as it is. At level 10, the celebration check uses `previousLevel`, so a jump across several levels still fires, and `Save()` follows the show call. For level 50, `TryMarkLevel50ThankYou` marks memory and `Save()` runs before the popup, so the thank-you is recorded even if the app closes while it is open. Only the popup option changes. The message texts and `HazelScreenWorkArea()` placement stay untouched.

Other files need the same kind of alignment. Checks against `PetKind.Hazel` or `CompanionKind.Hazel` become `CompanionKind.Hedgehog`, which covers the keepsake found line, the petting dialogue, the welcome greeting and the rapid-click check in the brain. The idle pick also names `PetPose.Groom` where it used `PetPose.Look`. I still need to look across the rest of the project for remaining references to the old names or to `Shot`. The build will flag them anyway.

A test should pin down three things. The screenshot export should write both PNGs into the given directory, with "main-ui.png" taken while the settings expander is collapsed. Crossing level 10, including a multi-level jump, should show the automation message once as an activating popup. Reaching level 50 should save the thank-you mark before the popup is shown and should not show it a second time.